In this form, the CAD event handlers cad_get_DisConnect and cad_get_LButtonDown are never called. Clicking a point in the CAD view or losing the CAD connection does nothing in this form. Both handlers need to fire again for their cad_get events so point picking and disconnect cleanup work.

Right now cad_get_DisConnect and cad_get_LButtonDown are ordinary private subs. Nothing connects them to the events of cad_get. The body of cad_get_LButtonDown already does the right thing. It uses Invoke to marshal into LButtonDown on the form's thread, so Lb_mmsg, Cb_横断測点 and the radio buttons are read on the thread that owns them. The problem is that nothing ever calls it, and the same goes for the disconnect handler. The fix is to add Handles cad_get.DisConnect and Handles cad_get.LButtonDown to the declarations. Other forms with the same subs get the same treatment, including LButtonDblck and a KeyPress handler elsewhere. I prefer Handles over AddHandler in a load routine because it matches how Bt_横断出力.Click is wired in this form. It also only works if cad_get is declared WithEvents, which I still need to confirm.

There is one trap. Where a derived form overrides a base handler that already has a Handles clause, as 測点取得 does with Bt_中止_Click, a second Handles would make the handler run twice per click. So I only add Handles where no base class wires the same event, and I check this form's hierarchy before doing so. A test should fire LButtonDown and DisConnect from the CAD and confirm each handler runs exactly once.